Tougher enemies that take more than one punch get knocked back only on the first hit. Every later punch lands with no pushback, so they stand their ground. Each punch that damages an enemy should knock it back by the same distance, so that fights with tough enemies feel consistent.

In the enemy's damage handling, a hit lowers health, plays a damage clip, sets invincible and records deathDelay. It never restores knockbackSpeed. The knockback motion probably decays or zeroes knockbackSpeed as it runs, so the first punch uses it up. An enemy that survives that punch then gets no pushback on the second. To fix this, I reset knockbackSpeed to 500 inside the damage branch, next to invincible = true, so every damaging hit starts a fresh knockback. I'd rather do that than reset it wherever the knockback ends, because the per-hit reset ties the knockback to the hit itself. The value 500 should match the starting value. I still need to check that against the field's initializer.

For the test, I hold the wave, place a tougher prefab, and punch it twice, waiting two frames after each punch. Each time I assert that the horizontal displacement is 175 units. The second iteration is the one that fails today.